In the DragonStaticBehavior class, the block that gathers objects for the dragon to move loops over four collections. These are special coins, gold coins, box-spawned gold coins and trinkets in the play area. Each loop bound is held in a local with a vague name: klength, length, e_length and n_length. Because the names don't say which collection they count, readers have to check the right-hand side to tell the loops apart, and an edit can easily bound one loop by the wrong count. Each bound should be named after what it counts. Behaviour must not change.

Each of the four loops works the same way. It reads a collection's length through a fresh GetComponent cast into a local, then walks indices up to that value. For each entry it takes the GameObject and checks objectsToBeMoved.ContainsKey on its instance ID. The four locals are klength, length, e_length and n_length. Their prefixes have no clear link to the collections they measure: m_special_coins_in_game, m_gold_coins_in_game, m_gold_coins_using_box_in_game and a_obj_trinkets_in_play_area. "length" on its own also reads like a property rather than a count. That makes the block hard to scan, and it is the kind of code where someone pastes a loop and keeps the old bound.

I'll rename the four locals to special_coin_count, gold_coin_count, box_coin_count and trinket_count. Each loop's comparison uses its own name. The index variables j, i, m and n and the right-hand expressions stay exactly as they are. A wider tidy-up is tempting, since the code already holds a spawner reference yet calls Camera.main.GetComponent again for each coin length. Swapping that in would change how the value is obtained, though, even if it is probably equivalent. So I'm keeping this to a pure rename so it is trivially reviewable.

The new names need to be checked against other locals in the method. go and the four loop indices are already used, and none of the new names match them. Later in the method there may be other code that reuses length or the other old names, and that needs a look before I finish. The code shown declares these locals with var in a loose, JavaScript-like style. If the rest of the method relies on them leaking out of the block, those uses need to follow the rename. The locals are method-internal, so nothing outside the method should be affected.

Since the behaviour is identical, the thing worth pinning down is equivalence. After a dragon pass, the same special coins, gold coins, box coins and trinkets should end up in objectsToBeMoved as before. With empty collections the loops should still not run at all.